The main window's code is split across several files that each declare a separate window class: the election main window, the operator, the presenter window and the election app window. Each repeats the same fields and control references, and the code no longer builds against the current election control library, whose grid-type enum members and other names have changed. These pieces should form one window class in a single namespace, with each shared field declared only once. The voting-grid references should use the library's current names so the project compiles, and save, restore and answer-grid behaviour stays as it is now.

Today this file declares `ElectionWPFMainWindow` as its own partial class. It keeps its own copies of `_PresenterViewModelObj`, `OperatorPanel`, `OperatorPanelViewModel`, `_MyLocalPollService`, `_ElectionAppStateManager`, `ElectionParticipantListViewModel`, `VotingGrid` and `MyActiveElectionAppUserControl`, plus several `WithEvents` control fields. The operator, presenter and election-app files do the same under their own class names. I want all of these files to be partial parts of one class, `AppScreen`, inside `Namespace MelvoZa`. Once they share one class, every field that appears in more than one part becomes a duplicate declaration and the build fails. So each file has to give up the copies another part already owns.

In this file I keep `_PresenterViewModelObj` and `OperatorPanelViewModel`, because the operator and election-app parts drop theirs. I remove `OperatorPanel`, `VotingGrid`, `MyActiveElectionAppUserControl`, `_MyLocalPollService`, `_ElectionAppStateManager`, `ElectionParticipantListViewModel`, `_BackToReportsView`, `_ExitButtonPressed` and the template and playlist `WithEvents` controls. The code here still uses `OperatorPanel`, `VotingGrid` and `MyElectionMainAppUserControl`. Exactly one other part of `AppScreen`, or its XAML, still needs to declare each of these, and I need to check that. `_BackToReportsView` and `_ExitButtonPressed` also need a look: either another part declares them or nothing reads them. Every file must also close the namespace with `End Namespace`, or the class won't compile.

The second problem is the grid-type names. This file compares `question.VotingGridType` against `VotingGridTypeEnum.AnswerGrid` and `VoterGrid`. In the operator-panel reset it assigns `ParticipantGrid`. The library now probably exposes `AnswersGrid`, `ParticipantsGrid` and `NoGrid` instead. The old code used two names, `VoterGrid` and `ParticipantGrid`, for what the comments treat as one participant grid. So I map both to `ParticipantsGrid` rather than keep a separate voter value. This does not change the logic: "voter grid" in the comments already means the participant grid. I also fully qualify `CountdownViewModel` as `ElectionAppControlLibrary.CountdownViewModel` in `SetCountdownSettingsEvent_Hanlder`. With the combined imports of all the parts, the short name is probably ambiguous. I could add an import alias instead, but that would have to be repeated in every part, and qualifying the one parameter keeps the fix local.

The behaviour must stay the same on every branch. On save, answer grids reuse the active single- and multi-vote managers. Their pass/fail status comes only from `IsPollPassed`, and `Winner` is always taken from `WinText`. On restore, participant and no-grid topics rebuild their participants from `QuestionState.DisplayParticipants`, while answer grids keep the current participant list. Answer grids call `SetupAnswerGridPolledQuestionState` and all other grids call `SetupPolledQuestionState`. The title bar is refreshed only for participant grids.

There is one edge case to watch. If the operator panel is showing an answer grid, it is switched to a participant grid sized from `GetLastGridSettings(ParticipantsGrid)`, with rows times columns participants per page. Both the panel control and the view model's active control are set, and the page settings are then reset. `gridSettings` comes through a null-conditional call on `MyElectionMainAppUserControl`, so it can be Nothing. The existing code reads `.Rows` from it without a check, and this renaming does not change that.

Tests should first confirm that the whole class compiles with no duplicate members. After that, they should cover a save-and-restore round trip for an answer-grid topic: status Passed when `IsPollPassed` is true, `Winner` taken from `WinText`, and the current participants left unchanged. They should cover a participant-grid restore that redraws the saved participants and refreshes the title bar. They should also check the operator panel leaving an answer grid, with the participants-to-display count equal to rows times columns and both grid types set to `ParticipantsGrid`.